The view-preparation code that sets up family views before export carries leftovers that make it hard to read and do needless work. The method that picks an existing elevation runs a document-wide query for drafting view family types and never uses the answer. The view search keeps a `result` variable that only ferries a value to `return`. Names like `idPair`, `categories` and `toUnhideInvCat` hide what the collections hold. The family browser model has the same unused view-family query. I want this code easier to follow and free of the wasted query, with no change in behaviour.

The method that finds an elevation for a requested direction starts by collecting every `ViewFamilyType` in the family document. It filters them to `ViewFamily.Drafting`, materialises a list and takes `FirstOrDefault`, storing the result in `viewFamilyType`. The comment just below already states the rule: only an existing elevation facing the requested direction can be used, and if none exists the run fails. So no view is ever created from a type, and nothing in the method reads `viewFamilyType`. Filtering for drafting types while looking for an elevation also suggests the line was left behind from an earlier attempt to create a view. The cost is a full collector pass on every call, and a reader can easily assume the value matters.

The fix is to delete the query. A `FilteredElementCollector` only reads the document, and `FirstOrDefault` returns null instead of throwing when nothing matches. Removing it therefore cannot change what the method returns or whether it throws. The elevation lookup that follows, with `View element` and its direction filter, stays as it is. The family browser model has the same pattern: it collects elevation `ViewFamilyType`s into `viewFamilyIso` and then looks up `oViewElev` without using them. I'll remove that query too so the two places stay alike.

In the view search that loops over non-template views, a `View result` is declared up front and assigned `viewSearch` right before returning it. It is then assigned null before the final return. Returning `viewSearch` and `null` directly does the same thing. The 3D orient and lock calls before the return stay untouched. I considered whether `result` was kept for a debugger breakpoint or a later addition, but a single-use local in a method this short only adds noise.

The remaining edits are local renames, and naming is the real readability problem. In the flip-control hiding code, `idPair` holds the ids of all `Autodesk.Revit.DB.Control` elements, not a pair of anything, so it becomes `controlIds`. In the calculation-point code the same name holds `OST_IOSRoomCalculationPoint` ids, so it becomes `calcPointIds`. In the category visibility setup, `categories` becomes `categoriesToHide` and `toUnhideInvCat` becomes `categoriesToUnhide`. That makes it obvious which list goes to `SetHiddenCategories` with true, which goes with false, and that only the hide list is passed to `SetTempHiddenCategories`. Every name is a local, so no callers are affected. I'll leave the existing comment about the always-true branch and the note that levels are always hidden in place. Those comments describe behaviour, and changing behaviour is not the point here.

One thing to check while doing the renames is that each use site gets the new name. That covers `HideElementsTemporary`, `HideElements` and `ForceHideWhenNotHidden` in both hiding blocks, and `UnhideElements` in the calculation-point block. A missed reference would fail to compile rather than silently misbehave, which is reassuring. I also need to confirm that no other code in the file relied on the removed locals, and since they were method-scoped, none can.

Since behaviour should not change, tests should pin down what the code already does. For the elevation lookup, they should check that a matching elevation is returned and that the missing case fails as before. For the view search, they should check that a matching view is returned, with 3D views oriented and locked, and that null comes back when nothing matches. For visibility, each hide setting should still put its category in the hidden set or the unhidden set. Levels should always be hidden. Controls and calculation points should be hidden temporarily for non-2D categories and permanently for 2D ones.